In the DATEV SmartConfig form, the config file path field is declared and used as `@file`. The verbatim-identifier prefix serves no purpose and makes the code look as though something special is going on. Other DATEV classes are being tidied for readability in the same way, and this field should read as a plain name while behaving exactly as before.

`SmatConfig` holds a path template, `datev\datevSmartConfig{0}.pop`, under the AssemblyDirectory. When a veranstaltername is given, it formats that name into the template. Otherwise it falls back to `fileNormal`. The field is written `@file` in its declaration and again as the format argument, but it is referenced as plain `file` elsewhere. C# treats `@file` and `file` as the same identifier, and `file` is not a reserved keyword here, so the `@` is just noise. I drop it in both places and keep the verbatim string literals (`@"datev\..."`), because they are real and needed for the backslash.

Nothing else depends on the spelling, so behaviour stays the same. One quirk remains: the template field is overwritten in place, and a second call probably formats an already-formatted path. I don't touch that in this cleanup. The related renames in neighbouring files (`tag` to `jahrHeute`, `minDate` to `termineImZeitraum`, inlined temporaries) are the same kind of readability work. A test should check that the resolved file path is unchanged both with and without a veranstaltername.